The tests for the shop, mall, mystery shop and recharge-gift screens still assert Chinese label text, such as item names, diamond amounts and gift tier names. The game's displayed strings are being moved to English across the project, so these assertions no longer match what the screens show, and they will fail or hide real regressions. The tests should expect the English text the UI now renders ("Exp Pill", "300 diamonds", "Healing Pill", "Healing Pill ×5", "Tier 1 gift"). Everything else they check, including prices, counts, slider values and click flows, should stay as it is.

These tests drive the shop-related views and read UILabel text off specific transforms. In ShopView's goods grid they check that row 1's "mz" label contains an item name. In MallMainView's pay grid they check the name of entry 2. In MysteryShopView they check the first clone's "name", and in MallShopView they check row 01's "mz". In RechangeAddView's gift box pool they check a tier label. Each of these expected values is a Chinese string, while the numeric checks next to them are plain digits: "50", "30", "5" and "20".

The need comes from the move of the game's text to English, which probably affects the config and localisation data in other files. Once item and gift names come out in English, every assertion that hard-codes the Chinese string breaks. The other test files that change alongside this one show the mapping they use: 小还丹 becomes "Healing Pill", and the failure messages and map names also get English forms. I should use those same renderings so the whole suite agrees on one spelling per item.

I could loosen these checks to Contains, or only check that the label is not empty. That would stop the tests proving the right goods row is bound, so I keep each assertion's form and only swap the literal. Two details need care. The mall shop row keeps its "×5" suffix format with a space before the multiplication sign ("Healing Pill ×5"). The mall pay label now reads "300 diamonds", with a space and a lower-case word, and that spacing is decided by the formatting that builds the label, which I still need to look at. The ShopView and gift checks stay as Contains, so any prefix or colour codes around "Exp Pill" or "Tier 1 gift" still pass. I'm only confident in the Equal checks if the source strings match exactly, so I'll confirm them against the translated data.

Nothing else in these tests should move. The prices, counts, the slider values of 1 and 200/380 for the 500-recharge case, and the click and order flows all stay the same. What the tests should keep pinning down is that each row shows the correct item by its English name next to its unchanged price or count. That way a mistranslation or a mis-bound row still shows up as a failure.